The Comptabilite forms' using directives point at namespaces that don't resolve or aren't needed, such as bare Fournisseur, Fournisseur.Transfert and several RENSATIX.Entites sub-namespaces, along with static imports of nested types. Clean these up so the files compile against the actual namespace layout and stop carrying dead imports.

This file imports Fournisseur and Fournisseur.Transfert as top-level namespaces. It also imports RENSATIX.Entites.Parametre, RENSATIX.Imports_local and RENSATIX.Entites.Properties, and it has static imports of Fournisseur.FactureFournisseur, Fournisseur.Paiement and Fournisseur.Transfert.Inscription. Most of these probably don't match how the types are declared. In related files, Parametre and Comptabilite seem to be classes that need `using static` rather than namespaces. I believe nothing in this file uses these imports. The code already reaches Fournisseur types through RENSATIX.Entites or the enclosing RENSATIX.Comptabilite namespace, as frmFactureFournisseur does with Fournisseur.FactureFournisseur.

So I'll drop them and keep System, Charting, DevExpress, Qios, RENSATIX.Entites and RENSATIX.CustomCtrl. I won't swap in `using static RENSATIX.Entites.Parametre` here the way the sibling files do. I still need to check whether any unqualified member of Parametre or FactureFournisseur is referenced. If one is, removing the static import would break the build. Removing an import can also change which name a simple identifier resolves to, for example Inscription or Paiement. The real check is that the whole Comptabilite project compiles cleanly with no new ambiguity errors.